The list page code-behind for AddressPool compares field data types and row types against bare integers: 4 and 2 for boolean and date in ConvertSearchValue, and 1, 4 and 6 for the view, search and aggregate-init row types in the render method. Nobody can tell what these numbers mean without the trailing comments, and a mismatch would be easy to miss. The checks should read by meaning and match the other list pages being cleaned up the same way. Behaviour must not change.

Right now ConvertSearchValue tests Fld.FldDataType against 4 (boolean) and 2 (date), and the render method branches on AddressPool.RowType == 1 for the view row, == 4 for the search row, and != 6 before calling Row_Rendered. Only the comments explain the numbers, and 4 means one thing for data types and another for row types. The other list pages (AuditTrail, QualityVorlagen, QCAgentCalls, BlacklistFiles) are getting the same treatment with EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH and EW_ROWTYPE_AGGREGATEINIT. So I use those names here too instead of adding page-local constants or an enum, which would break consistency across pages.

This is a straight substitution. Each name has to resolve to exactly the value it replaces, which means boolean is 4, date is 2, view is 1, search is 4 and aggregate-init is 6. I still need to check that the names are defined and reachable from this partial class, which derives from XTR7_CallcentermaskeCY, and that their values match. I am not rewriting branch structure or comments, so the search-value conversion and the rendering order stay the same. A test should confirm that boolean and date search values convert as before, that view and search rows render their fields, and that Row_Rendered is skipped only for aggregate-init rows.